Three file-system helpers misbehave. Unique file names get the wrong extension when it is passed without a leading dot. The volume-information lookup builds a root path that is not a valid drive root. Short-path conversion returns an empty string for missing or relative paths. All three should return sensible values for ordinary inputs.

GetUniqueFileName calls StringHelper.EnsurePrefix(extension, ".txt"), so the result depends on how that helper treats a multi-character prefix. It probably turns "txt" into something like ".txttxt" rather than ".txt". The only thing wanted is a leading dot, so the prefix should be ".", which makes "txt" and ".txt" produce the same names. The volume lookup takes the first character of the path as the drive letter and then appends @"\\", a verbatim string of two backslashes. That gives "C\\" instead of "C:\", so GetVolumeInformation gets an invalid root. The suffix should be @":\".

In the short-path function, GetShortPathName returns 0 when the path does not exist or cannot be resolved, and the code still reads the empty StringBuilder. On a zero return I want to hand back the input with the prefix trimmed, matching how the success branch trims its result. Tests should cover "txt" versus ".txt" giving the same name, a drive path such as "C:\foo" resolving to its volume label or serial, and a nonexistent path coming back unchanged.